Labels ignore the font chosen for a row unless that row is also underlined or struck out. A plain row always prints in Arial, whatever font is saved in the label settings. A row marked both underlined and struck out prints with strikeout only, because the underline is lost. Users set a font and both line styles per row and expect the printed label to match. This should hold for every row of this label design, and for the other label designs that build their row fonts the same way.

Each of the four rows ("1.Satır" to "4.Satır") is looked up in `_etiket` and gets a `Font`. The starting font is built as `new Font("Arial", Convert.ToInt32(font_boyut))`, so `font_name` is never used on the plain path. If `alti_cizgili` is set, the font is rebuilt with `font_name` and `FontStyle.Underline`. If `ustu_cizgili` is set, it is rebuilt again with `font_name` and only `FontStyle.Strikeout`. That throws away the underline set just before.

So there are two separate faults, and both come from the same pattern repeated for `fnt`, `fnt1`, `fnt2` and `fnt3`. The first is the hard-coded "Arial" in the starting font. The second is that the strikeout branch passes a fresh style instead of building on the one already there. The fixes are small and local. The starting font takes the row's own `font_name`. The strikeout branch passes the current font's `Style` OR-ed with `FontStyle.Strikeout`, so it adds to whatever the underline branch set.

I could rewrite each row's font as a single constructor call that works out the combined style flags up front, or pull it into a helper shared by all rows. That would be tidier. But the underline branch in the first row holds more than the constructor call, and I don't want to reshape that logic here. Keeping the present if-chain and only changing the two constructor calls keeps the change easy to check against each row. The same shape also fits the sibling label designs, which repeat this code almost line for line.

Edge cases. `font_name` now matters on every path, so an empty or unknown family name reaches the constructor even for plain rows. What the Font constructor does with such a name probably needs a look, and so does whether saved settings can hold one. Size handling stays as it is: the plain path still rounds `font_boyut` with `Convert.ToInt32`, and the styled paths pass it unrounded. Underline alone and strikeout alone behave as before, apart from the family name. The `arkasi_koyu`/`tersgoster` handling is not touched.

Other files need the same treatment. One sibling design seeds its later rows with `satir1.font_name` instead of the row's own name, and has the same strikeout overwrite. Another still hard-codes "Arial" for its rows. Any further designs should be searched for the same pattern.

A test should pin down three things for a row:
- With `font_name` set to a non-Arial installed family and no styles, the resulting font's family is that name.
- With both `alti_cizgili` and `ustu_cizgili` set, `Style` contains both `Underline` and `Strikeout`.
- With only one of them set, `Style` contains exactly that one.